The ECGACTIVEXLib interop sources for the ECG ActiveX control do not build as C#. The event provider offers its Click, ECGReportReady, RRReportReady and ECGEnding subscriptions as plain public add_/remove_ methods, so nothing ties them to the control's event interface. Its Dispose also calls Finalize directly, which the compiler rejects. As a result, host code cannot subscribe with ordinary `+=` and `-=` on the control. The wanted outcome is a library that compiles and exposes the four events as real events, while keeping the current per-handler connection-point subscribe and unsubscribe behaviour.

Today _DECGActiveXEvents_EventProvider has eight public methods, add_Click and remove_Click plus matching pairs for ECGReportReady, RRReportReady and ECGEnding. Each add locks the provider with Monitor.Enter(this). It creates a sink helper, advises it on the connection point, stores the cookie, and puts the handler into the one delegate slot for that event. Each remove walks m_aEventSinkHelpers and unadvises the first sink whose slot for that event is non-null and equals the handler. Sinks for the other events are skipped. A handler added twice needs two removes, and a handler that was never added is ignored. That logic is fine. The problem is its shape. C# cannot satisfy an interface event with methods that happen to be named add_X and remove_X, so the provider does not implement _DECGActiveXEvents_Event. Calling this.Finalize() inside Dispose is also a compile error.

I will turn each add_/remove_ pair into an explicit implementation of the matching event on _DECGActiveXEvents_Event, with add and remove accessors. Inside the accessors the handler parameter becomes value, so only the delegate assignment and the Equals comparison change. The locking, the Advise and Unadvise calls and the loop stay as they are. I want explicit implementations rather than public events on the class. The runtime reaches the provider through the ComEventInterface attribute on the interface, so nothing needs the events on the provider's own public surface. Keeping them off the public surface also avoids clashing with anything that might be layered on later.

That interface, and the ECGActiveX coclass interface that inherits it, have to exist for any of this to compile. They go in a new file declared from the neighbouring _DECGActiveX, _DECGActiveXEvents and ECGActiveXClass declarations. The interface carries ComEventInterface(typeof(_DECGActiveXEvents), typeof(_DECGActiveXEvents_EventProvider)), and ECGActiveXClass gains matching extern event declarations. The same reshaping applies to the ECGSERIALXLib and ERCACTIVEXLib providers, which follow the identical pattern. Any caller that invoked add_Click or a similar method by name directly probably needs to switch to `+=`, so I still need to search for such calls.

For Dispose I will drop the direct Finalize call and keep GC.SuppressFinalize(this). Be clear about the consequence. The old comment says Dispose ran the finalizer's cleanup early. After this, Dispose only suppresses finalization and does not run any teardown itself. I still need to check what the class's finalizer does, if it has one. If it unadvises outstanding sinks, suppressing it means nothing releases those connections on Dispose. That would need its own fix rather than being treated as intended.

Edge cases stay as before. The first add lazily initialises the connection point, and removing the last sink clears the list state, while a null list makes remove a no-op. The doc comments saying "Same steps as add_Click" still read sensibly, because the add and remove accessors keep the steps that the old add_Click and remove_Click methods held. The closing braces need care. Each event body wraps both accessors, so the extra brace after each remove must not end up swallowing the next member.

A test should first confirm that the assembly builds. Subscribing through an ECGActiveX reference with `+=` should reach the provider's add accessor and advise one sink per handler. Removing should unadvise exactly one matching sink, even when the same handler is also attached to a different event. Removing an unknown handler should leave the list untouched. Calling Dispose should not throw.